The rice-paddy view's network calls are cluttered. Every request to the server either wraps its arguments in a hand-built object array or passes an explicit empty array when there is nothing to send. This makes the handlers for planting, harvesting, expanding plots, upgrading and opening the view harder to read than the one-line intent behind them. The palace formation view has the same problem. Several other views have leftover unused locals and a stray semicolon. The cleanup must leave every message that reaches the server exactly as it is now.

Right now every handler in 星座_宫阙稻田视图 calls NetworkFactory.SendOperationEvent with an operation code plus an explicit array. Planting builds new object[] { 选中的地块ID, vm.MetaId }. Harvesting a single plot builds new object[]{vm.Id}. The no-argument requests pass Array.Empty<object>(): expand, init, harvest-all, upgrade and seed-list. The init request goes out from both OnShowStart and the loop that marks a plot 待领取 locally. The array is pure ceremony, because the interesting part of each call is the code and perhaps one or two values.

I want the call sites to read as "send this code with these values". The cleanest route is to lean on SendOperationEvent taking its payload as a params object array. It probably already does, given how uniformly the callers build arrays, but I still need to check its declaration before relying on it. If it is a params parameter, passing the values directly compiles to the same array the callers build today. Passing nothing gives an empty array, so what the server receives does not change. The other option is to add per-arity overloads on NetworkFactory. That widens the API for no gain when params already expresses this.

The edge cases are about how C# binds params. A lone argument that is itself an object[] would be taken as the whole array rather than wrapped. A lone null would bind as a null array. Neither applies here: vm.Id and 选中的地块ID are plot ids, vm.MetaId is a seed id, and none is an array or null. The zero-argument calls need a small check. An empty params array is fine as long as the method does not treat the missing array differently from an empty one. I should confirm that in NetworkFactory.

The same rewrite applies in 星座_宫阙大阵视图: 家园界面展开 in two places, 聚灵阵升级, and 修真_灵根_升级 with the (byte)五行 cast kept so the server still reads a byte. While I'm there I'll clear a few nearby bits of noise. In that view, the temporary float read from parameter 16 can be replaced by reading straight into remainSecond. Other views have similar leftovers: an unused JArray local in 星座_移民视图, an unused DamageNumber local and its now-unneeded DamageNumbersPro using in 冒泡消息控制器, an ignored bool result in 底部按钮组视图 (its comment adjusted to match), and a temporary string and a doubled semicolon in 游戏登录视图. None of these should change behaviour.

For tests, a check should pin down that each operation still goes out with the same code and the same ordered payload. Planting must carry the plot id followed by the seed MetaId. Single-plot harvest must carry just the plot id. The root upgrade must carry one byte. The no-argument operations must carry an empty payload rather than null. A test that captures what NetworkFactory hands to the transport and compares it before and after would cover this.